The particle script triggers compiler warnings and carries needless clutter: a spawned object is stored in a variable nobody reads, and the random-rotation block keeps throwaway temporaries. I want these warnings and redundancies gone without changing how particles are placed, rotated, spawned or destroyed.

In the random-rotation branch, ParticleSetting reads UnityEngine.Random.rotation into randomX, randomY and randomZ, each used once, to set one component of the transform's rotation. At the end of its life it instantiates SpawnEnd, casts the result with `as GameObject` into `go`, and never uses it. The compiler probably warns about that unused local, and the temporaries add nothing. I will write each random component straight into the rotation and call Instantiate as a bare statement. The draws from Random.rotation still happen three times and in the same order. Reading transform.rotation between them does not touch the random state, so moving each draw later has no visible effect. Destroy still runs whether or not SpawnEnd is set.

While I am at it, LevelLocked casts the result of GameObject.Find to GameObject, which is redundant because Find already returns that type, so those casts go too. No test should see any difference. A quick check is enough: the end prefab still appears at the particle's position and rotation, and random rotation still varies between spawns.